In the document window, after page links are edited in a way that rebuilds the project's folder list or swaps a folder back in, the MDI parent keeps the old project. Other views and later operations then work on stale data. The owner window should always hold the current project after such an edit.

In this window, m_project is immutable-style. Each edit builds a new instance. In one branch a new AdvProjectClass is constructed from resultfolderlist. In the other, the folder is subtracted and re-added. Only the local field is reassigned, though. The owning AdvFrameMDIParent still holds the previous project object, so its tree, its link dialogs, and anything it later hands back work from outdated folders. The sibling code in SetElement already calls SetProject(m_project) after replacing a page, and that is the pattern I'll follow here. I'll cast this.Owner to AdvFrameMDIParent and call SetProject right after each reassignment, before SetCursor runs.

Doing it inside each branch keeps the null check on resultfolderlist meaningful, because nothing should be pushed when no new project was built. I still need to confirm that Owner is always set to the MDI parent when this window is shown. If it isn't, the cast fails for a different owner type, and a null Owner throws when SetProject is called. A test should drive each path and then assert that mdi.project reflects the new folder contents.